Each weapon's numbers are typed out by hand in more than one place. Clip sizes appear in the reload logic and again as the amount one ammo purchase adds. Per-shot damage is a list of bare literals. Fire-rate cooldowns in the gun script copy values that a shared constants holder already keeps, and a comment there warns that the two must be kept in step. Tuning a weapon means finding and editing every copy, and missing one quietly breaks the game's balance. Each weapon's stats should have one authoritative definition, with gameplay values left exactly as they are.

Today the ammo manager's reload switch moves only what a clip lacks, using hard-coded capacities of 17, 30, 32, 40, 30, 100 and 50 for guns 0 through 6. If the reserve is strictly greater than the deficit, the deficit is subtracted from the reserve and the clip is set to full. Otherwise the whole reserve goes into the clip and the reserve drops to zero. The purchase method adds the same seven numbers to the reserves, and a comment on the SAW case only asserts that they match. The damage switch returns 3, 5, 2f, 6, 3, 10 and 6.5f. In the gun script, pickGun sets coolDown to literals such as 0.12f, 0.06f and 0.067f, and its summary says these repeat GunConstants and must be kept in step.

The cause is that nothing ties these copies together. The rule "one purchase adds exactly one full clip" depends on two literals per gun happening to agree. A designer raising the P90 clip to 60 in reload but not in purchase would get no error, just odd behaviour. The cooldowns are already duplicated against a shared holder, so the drift risk is admitted in the code itself.

I'll send every reference through GunConstants: capacities as GLOCK_CAP through P90_CAP, damage as GLOCK_POWER through P90_POWER, and cooldowns as AK_COOLDOWN through P90_COOLDOWN. GunConstants still needs a look to confirm which fields exist. The cooldowns probably do, given the comment. The capacity and power fields probably have to be added with the current values. I could instead keep per-gun arrays inside the ammo manager, or a small table indexed by gunNumber. But the gun script would still hold its own cooldowns, and the switch structure is used in four methods already. Named constants in the existing shared holder give one source without reshaping the control flow. Once the cooldowns come from there, the stale "kept in step" sentence in pickGun's summary goes, and so does the SAW comment listing the matching capacities. While I'm in the file I'll also fix the stray double semicolon after break in the earlier default case.

Types matter. The damage method returns 2f and 6.5f alongside integers, so its return type is probably float, and the power constants must be floats or convert to one implicitly. Capacities are assigned to clip and reserve fields and compared with them, so they should stay integers to keep the arithmetic identical. Cooldowns are float literals now and must stay float.

The reload edge cases don't change, but they are worth keeping in mind. When the reserve exactly equals the deficit, the strict comparison fails and the else branch fills the clip to capacity with a zero reserve. That is the same result either way. A full clip has a deficit of zero, so any positive reserve stays untouched. An empty reserve leaves the clip as it is. The default cases still log a problem or return the unknown-gun result, and I'm not changing them. Other scripts that use these numbers directly, for example an ammo display showing clip capacity, probably need checking too.

A test should confirm that nothing shifts. For each gun index, reload from a partial clip with a large reserve should land the clip at the old literal and cut the reserve by the deficit. Reload with a small reserve should empty the reserve into the clip. One purchase should add exactly the clip capacity. The damage values for guns 0 through 6 should equal the previous numbers, including 2 and 6.5, and after pickGun the cooldown for guns 1 through 6 should equal its previous float.